The test invoice print handler is full of leftovers that make an already fragile method harder to follow. It allocates a 9999-element array that is thrown away at once. It creates a second Courier New font and a right-to-left StringFormat that nothing appears to use, and it sets the token array to null just before every reassignment. I want this noise gone so the line-by-line layout logic is easier to read and safe to change. Printed output on both 80 mm and 57 mm paper must stay exactly the same. The matching print handler elsewhere gets the same tidy-up.

printInvoiceTest takes the journal text, splits it on CRLF into lines, and walks those lines with index variables such as counter, drawing each row into the page with DrawString. The logic depends on the exact order of lines, so any edit here carries risk. Much of what sits around that logic does nothing at all, and that dead code hides the parts that matter.

The clearest case is the opening. lines is declared as new String[9999] and then overwritten by Regex.Split in the very next statement. The preallocation has no effect, because Regex.Split always returns a new array and never null. The big array is never a fallback or a size limit. It is only a misleading hint that there is one, so I will declare and assign lines in one statement. The same goes for the repeated "tokens1 = null;" written directly before "tokens1 = Regex.Split(...)" or before "counter++" with the split on the next line. Nothing reads tokens1 between the null and the new value, and no code in between catches an exception, so the null store is never seen. I will drop each of those and keep the counter++ and the split themselves.

Next are field1, a second Courier New 8 font that matches field, and rtlDrawString, a StringFormat with DirectionRightToLeft. As far as I can tell all drawing goes through field and through other formats such as centerText and rtlStringDes. Before I delete them I still want to search the whole method for any later use; the compiler will catch any I miss. Neither object is disposed, so removing them also stops two GDI objects from being created and leaked on each page. I could wrap them in using blocks instead, as the other handler does for its fonts. That would only tidy up objects that have no purpose, so deleting them is the better choice.

The other print handler, printInvoice, has the same problems in its own names: fistLines preallocated to 9999, lines2 = null before each split, an unused broj_redaka counter, an unused _left StringFormat, and a br_vaucera local that is read from broj_vaucera.Text and then never used. It should get the same cleanup so the two handlers stay parallel. Its comment about the CRLF split describes "replacing" the preallocated array, so that wording has to change once the array is gone. The warning that the journal must use Windows line endings stays, because that behaviour does not change.

I am deliberately leaving the real fragility alone. lines[i].Substring(0, 5) throws on a line shorter than five characters. The lines[i + 1] access and the token indexing depend on the journal's shape, as the comments note. Changing any of that would change behaviour, and this work is meant to change none. Mixing a behaviour fix into a readability pass would make both harder to review.

To check the result, I would render the test invoice from a fixed sample journal on 80 mm and on 57 mm paper, before and after, and confirm the drawn strings and their rectangles match exactly. That includes the centred '=' separators and the payment rows, which stack on 57 mm. A journal with LF-only endings should behave the same as before, with everything still landing in element 0. That confirms removing the preallocation changed nothing about how the split is handled.